In the Admissions dialogs for sending a message, the explanatory text under the input fields is drawn with the dialog's note helper. This happens in four places: the option-plus-message dialog, the plain message dialog, and the result dialogs that follow each of them. That note styling looks out of place beside the ordinary labels in these small modals. The explanatory strings should appear as regular dialog labels, consistent with the response message shown above them. The text itself and the buttons should stay as they are.

Right now each of the four dialogs builds its content through ModalDialog helpers. The first has a drop-down (ComboBoxField) plus a TextInputPanel for the message. The second has only the text field. The two result dialogs show response.GetMessage() with a fully specified AddLabel call: no wrap flag, centered alignment, black colour and the StringTable.GetString3() font argument. After that content, every one of them calls AddNote with a fixed string, GetString2526 in the first pair and GetString1956 in the second. The explanatory text is the only thing using the note helper, so it renders differently from the labels around it.

The fix is to swap those four AddNote calls for AddLabel, passing only the string and leaving the other parameters at their defaults. I'm deliberately not copying the long argument list from the response label. That list centers the text and forces black, and I want the explanatory line to take the dialog's default label look rather than copy the response line's styling. I still need to confirm that AddLabel has an overload or defaults that accept a single string, and what wrapping it uses by default, because these strings may be longer than a single line in a SMALL-by-SMALL modal. Other callers of AddNote in the project probably need the same review, but that is a separate decision.

The order of content stays the same: the label goes where the note was, before the cancel button. The cancel button strings (GetString130 and GetString10) don't change, and neither does the modal sizing. To test it, I would open each of the four dialogs and check that the explanatory text shows as a normal label in the same position. I would also check that long strings aren't clipped in the small result modal.